In the recipe editor, "Add" step creates a new step by copying every value of the last step. That includes things like loop markers such as "Loop End" and set powers. The copied values carry into the new step, so a recipe can end up with broken loop structure or settings the user didn't intend. A new step should start from the recipe format's default values. The step number should still be numbered in sequence.

Today, EditSteps("Add") appends to each RecipeRow's Values the step number (StepCount + 1) for the StepNo row and row.Values.LastOrDefault() for every other row. This blindly repeats the last step. When that step closes a loop ("Loop End") or sets RF power, the new step inherits that meaning. The format XML already carries a Default attribute per item. Load reads it, but only inline as the fallback for a step that lacks the attribute. Nothing else can reach it afterwards, so Add has no way to use it.

I'll give RecipeRow a Default property and fill it in Load from the item's Default attribute, falling back to "" as the inline code does now. Both the missing-attribute fallback in Load and Add then use row.Default. This keeps one meaning of "default" for both paths instead of re-reading the format on every Add. Rows with no Default get an empty string, just as a missing attribute does in Load. Undo and Redo stay as they are; Add still increments StepCount. A test should load a store recipe, edit a value, add a step, and undo and redo it. Then it should save the recipe, check that RT accepts it, and reload it. After reload, the new step should hold defaults ("0" power, empty loop) rather than "Loop End" repeated.